The battle test checks the intro movie by reading a static field on the fake device (Handheld.lastMovie). It should check the output of the commands that entered the level instead. That way the test asserts what the device visibly reports during the run, not a leftover global that earlier steps could have set.

Right now EnterLevel saves the level, boots, and runs the start and level clicks, but it throws away whatever Run returns. The test then reads Handheld.lastMovie and expects "manhua1.mp4". That static outlives the step that set it, so the check cannot say which command played the movie. The same move to reported output is happening elsewhere in the tests. The shop test now looks for "[Device] PayMoney 001 6, answered unpaid" in Run's output rather than in AndroidJavaObject.Calls, and the range test reads Screen() rather than finding the range indicators among live objects.

So EnterLevel should return the string from Run, and the test should assert that it contains "[Device] movie manhua1.mp4". The scene name and screen checks stay as they are. The fake device probably has to write that movie line into the run output. That still needs a look, and whether lastMovie is still used anywhere else needs checking too.